The web service client proxy keeps each asynchronous completion event's subscribers in backing fields with names like pa, pb and pn. The event name has to be traced back to find which field holds which subscribers. The comments on the events refer to these opaque names too, so they explain little. I want every backing field to have a name that says which event it serves, and I want the comments to use those names. Anyone reading or debugging the code that raises these events should be able to tell at a glance which subscriber list is being read.

Each completion event in this proxy class has explicit add and remove accessors. There are fourteen of them, from GetMinimumTMClientVersionCompleted through testWorkingCompleted. Each accessor forwards to a private field with a two-letter name, running in order from pa to pn. The accessors use += and -= on the field. As the existing comment says, Delegate.Combine tolerates a null field, so adding the first handler needs no check. Removing a handler that was never added leaves the field as it was. The behaviour is fine. The problem is readability. A name like pe says nothing about SelectMembersLatestStoryListCompleted, and the comment on testWorkingCompleted tells the reader that raising the event "depends on code that reads pn", which does not help.

I plan to rename each field after its event, lower-camel-cased, with a Handler suffix. pa becomes getMinimumTMClientVersionCompletedHandler, pn becomes testWorkingCompletedHandler, and so on for the others. This follows the same convention already being applied to TGAccess3 in another file, where mv becomes selectCardIssueArrayCountCompletedHandler. Keeping one scheme across proxies matters more than any one name. I considered a leading underscore, or naming the field exactly like the event. A field with the same name as the event would be confusing next to it, and the Handler suffix says what the field holds. I will also keep the accessor bodies exactly as they are, using += and -=, and not switch them to explicit Delegate.Combine calls like the other file. That would be a behavioural-looking edit inside a pure rename.

A rename like this is only correct if every reference moves together. The accessors are the obvious uses. The declarations of these fields also need to change, and so does every place that reads them to raise the event. That is probably the On...OperationCompleted callbacks, which check the field for null and invoke it. Those live elsewhere in this file, and I still need to find and update each one. If one is missed, the build fails, which is the good outcome. The real risk is a name that collides with an existing member, or a field rename paired with the wrong event. That would compile but route completions to the wrong subscribers, so I will check each pair against its event name rather than go by position.

The comments need the same treatment. The note on the first event and the two-line note on testWorkingCompleted both mention the old field names, and I will switch them to the new ones without otherwise changing what they claim. Nothing else about the comments' meaning changes.

The edge cases come from how the events behave. None of them change, because only the identifiers move. The field is still null until the first handler is added. Removing the last handler still puts it back to null. A handler added twice still runs twice. There are no public signatures to worry about, since the event names, delegate types and accessibility all stay the same, so callers are unaffected.

A test should subscribe to one or two of these events and trigger the matching async call against a stubbed response. It should check that the handler runs once, and that it no longer runs after it is unsubscribed. It should also check that subscribing to one event does not fire on another event's completion. That last check is what would catch a mismatched rename.